The setup bootstrapper lets the user start it again while an install is already running, so two installers can work on the same per-user install at once. A second launch should show a short notice that setup is already running and then quit with a non-failure exit code. Other users' sessions on the same machine must still be able to run their own setup.

Right now this file holds only the InstallResult class. It also carries using directives for System.Reflection.Emit, System.Security.Cryptography and System.Security.Principal, and the class does not appear to need them. I want this file to be the program entry instead. InstallResult moves unchanged into its own file, and the stray usings go away. A sibling file also drops its System.Security.Cryptography using. The Stage enum that InstallResult and MainForm refer to will sit here, ordered Precheck, Extract, Install, Verify, Done to follow the install sequence. I still need to check that Stage is not already declared elsewhere, or it will be defined twice.

For the guard, I'm using a named mutex created with initial ownership, and it is acquired and disposed around Application.Run. That means it is disposed when the form closes, even on an exception. I'm choosing the Local\ prefix rather than Global\ because the install is per-user, so a lock across all sessions would wrongly block other users. A second instance shows the Turkish notice and returns 0, so a calling script does not see a failure. A test should start two instances in the same session and expect the second to exit 0 with the notice. It should also confirm that a later launch succeeds after the first one closes.